In CurrentUser, the coroutine field and local variables used when updating the user's remote Poinz balance still carry "Xps" in their names. The flag and log messages already say Poinz, so the mismatch misleads readers about what the code updates. Rename them to say Poinz, with no change in behaviour.

CurrentUser keeps a field named updateRemoteXpsRoutine next to updateRemoteCoinsRoutine and the isUpdatingRemotePoinz flag. The routine that posts the amount to the "update-user" endpoint wraps the request in a ReturnDataCoroutine held in a local called returnUpdateXpsRoutine. That routine resets isUpdatingRemotePoinz whether or not a result comes back, and it logs "Poinz updated, new amount: ". Everything around these names already talks about Poinz, so the "Xps" names are probably left over from an earlier naming of the currency. I am renaming the field to updateRemotePoinzRoutine and the local to returnUpdatePoinzRoutine. That makes the field pair up visibly with isUpdatingRemotePoinz, the way the Coins field pairs with its own flag.

This is a rename only. The control flow stays the same: the early break on a null result, both resets of the flag, and the log text. The field is declared without an access modifier, so it is private, and its uses are probably limited to this class. I still need to check that every place that starts or stops the coroutine through it gets the new name. Other files get the same cleanup for names that no longer match what they hold. No new test is needed. The project compiling and the existing Poinz update behaving as before is enough.